The field classes for Sequence Number, Reserved and Fmt in this protocol suite spell out ProtocolInterface's DisplayTypes and SearchConditions by a long path through another namespace. The element base they derive from, and the other fields, now name ProtocolInterface as it resolves inside the suite's own namespace. These overrides need to agree with that base, so the suite builds and a field's display and search run when called through the base element type. The field bodies and their behaviour should not change. Only the parameter types need to match.

In this file, the Sequence Number, Reserved and Fmt fields each override GetValue and Search. The parameter types are written as Agilent.BRARENIA.Serial_Protocol_Protocol_Classes.ProtocolInterface.DisplayTypes and ...SearchConditions. The abstract element base in Agilent.BRARENIA.ALDEREL.Serial_Protocol_Suite declares these same members with plain ProtocolInterface.DisplayTypes and ProtocolInterface.SearchConditions. The protocol class there derives from ProtocolInterface and uses DisplayTypes, SearchConditions and FieldInformation unqualified.

If the fully qualified path names a different type from the one the base resolves to, or no longer exists, these members stop matching the abstract signatures. The compiler then rejects each override. Even if both happen to resolve to the same type, the long path ties the fields to a namespace the rest of the suite no longer spells out.

I could keep the full path and make the base use it too, or add a using alias. The simpler fix is to write ProtocolInterface.DisplayTypes and ProtocolInterface.SearchConditions here, the same way the base does. Then name resolution is decided once, by whatever the suite namespace provides, and the fields follow it automatically. I still need to check where ProtocolInterface itself is declared or imported for this namespace, so the short name binds where I expect. The method bodies, including their DataValid checks, stay as they are.

The CRC field file needs the same rewrite. Other field files probably carry the old path as well, so I'll search the project for "Serial_Protocol_Protocol_Classes" and convert every hit. A test should pin down that the suite compiles. It should also call GetValue(dt) and Search(cond) on these fields through an Element reference, so dispatch reaches the field overrides. Going through the protocol class's GetValue(name, dt) and Search(cond) for "Sequence Number", "Reserved" and "Fmt" after a decode should give the same results as before.